Printing labels through the VelmeTor logistics integration fails for some orders. The print request sends the XML to the getOrderPrintLabel action unescaped as a form field. The server can then receive corrupted data. When its reply is not valid XML, parsing the error response throws and crashes the flow. Label printing should send the XML intact and cope with malformed responses without blowing up.

Right now the print request builds the body as "xml=" followed by the raw printData string. It posts it as application/x-www-form-urlencoded. Any &, =, +, % or space in the XML is read by the server as form syntax. So the payload probably arrives truncated or altered. The fix is to URL-encode printData with WebUtility.UrlEncode before formatting it in. I keep the content type and the UTF-8 byte conversion as they are.

On the response side, the code runs LoadXml on the template after swapping every "br" for "br/", then reads the "message" element. That crude replace, or a reply that simply isn't XML, makes LoadXml throw. I'll wrap the load and the message read in a try that catches only XmlException and leaves errormessage null. The existing IsNullOrWhiteSpace check then just skips the message box. I'm not fixing the "br" hack here, because it is documented and other responses may rely on it. A test should post XML containing "&" and check that it arrives unchanged. It should also feed a non-XML response and check that no exception escapes.